The Core models project does not build. In the Admin models, `Division` refers to `Company`, but the name no longer resolves to the user-side `Company` class. It needs to point unambiguously at that class, keeping its JSON shape, so the library compiles again.

`Division` lives in `Bravatec.Core.Models.Api.Admin` and gets `Company` through a `using Bravatec.Core.Models.Api.User` directive. There is now also a `Bravatec.Core.Models.Api.Admin.Company` namespace. When the compiler looks up a name, a member of the enclosing namespace comes before types brought in by a using directive. So inside `Division`, `Company` resolves to that namespace, and both the field and the property fail to compile. Other files in the project are also missing usings, so this is part of getting the whole library to build.

I will qualify the type as `User.Company`, which resolves relative to `Bravatec.Core.Models.Api`, and drop the using that no longer helps. An alias or a fully qualified name would also work. The short qualification reads cleanly and matches how the code sits in its namespace tree. I should still check that no type named `User` is reachable from this namespace, because one would capture the lookup.

The property name and the `"company"` JSON key stay the same. A test should confirm that the project compiles and that a `Division` still round-trips its company through JSON.